The growable list and string-vector helpers in Module1 use type names that say nothing about what they hold. Pointers are typed as `ba*`, `bd*`, `bg*`, `hg*`, `std.bw*` and similar. Reading a helper means working out its element from the stride it multiplies by or from the pointer type it returns. The same opaque names spread into caller code such as the edit-data log and viewer code. Those container and iterator types should carry descriptive names everywhere they appear, so the code can be read and maintained safely. The behaviour and memory layout must stay exactly as they are.

Every list helper here works on the same three-field header. Offset 0 is the allocated count, offset 4 is the used count and offset 8 is the data pointer. The functions only differ by element type. The accessors grow on access and then return `idx * stride` past the data pointer:
- `dle` uses 24 bytes for `DVECT3`.
- `dhj` and `dhy` use 16 bytes.
- `dhk` uses 4 bytes.
- `dhn` uses 32 bytes.
- `dlp` uses 48 bytes.

The string-vector helpers treat iterators as raw pointers over 64-byte `AnsiString` elements. Distances are shifted right by 6. Nothing is wrong at run time. The problem is that the parameter types (`ba`, `eu`, `hg`, `bb`, `bc`, `bd`, `hh`, `be`, `bf`, `bg`, `std.bw`, `std.am`, `std.ee`) have unclear names. Only the stride or the return type tells which is which.

I map each name from the evidence in the code:
- `bd` returns `DVECT3`, so it becomes `Vect3Array`.
- `be` becomes `Vect2Array`.
- `hh` returns `DPOINT2`, so it becomes `Point2Array`.
- `bf` and `bg` return `DLINE2` and `DLINE3`, so they become `Line2Array` and `Line3Array`.
- `ba` hands out `uint*`, so it becomes `UIntArray`.
- `hg` is read as `int` data in the log code, so it becomes `IntArray`.
- `bb` is freed in `dou` as a table of double lists, so it becomes `DoubleArray`.
- `bc` becomes `Point3Array`.
- `eu` becomes `CharArray`.

On the string side:
- `std.ee` becomes `AnsiStringVector`.
- `std.bw` and `std.am` become its mutable and const iterators, since `dlw` takes a const iterator `_Where` and returns a mutable one.
- In the neighbouring helpers, `std.cw` and `std.em` become `StdString` and `AnsiStringAllocator`.

The same pass also gives the globals `cqq` and `cqg` descriptive names, `g_nCurRendAreaId` and `g_nRedrawOffCount`, where the view-management code uses them.

I considered two alternatives. One is to put alias `using` directives on top of the old names. That would leave two names for each type and would not help anyone reading the struct definitions. The other is to also rename the helper functions (`dle`, `dkp` and so on) in the same pass. That is worthwhile, but it roughly doubles the blast radius. So I am renaming the types, plus the two globals, first and leaving function names for later. That keeps this a purely mechanical, type-level change that the compiler can check completely.

Overloads are the edge case to watch. `dle` exists twice for `Vect3Array`, once with a `uint` index and once with an `int` index. Both must be renamed consistently, or overload resolution changes or one overload becomes orphaned. Casts also need care, since a bare cast of `null` selects an overload. Examples are `(hg*)null` in `GetEditData` and `GetLocateEditData`, and the `(bb**)` slot cast in `dou`. The casts must follow the new names. The struct declarations themselves, and any field accessors such as `nCount` and `pData`, must be renamed without changing field order or size. I still need to check the declarations to confirm that their explicit layout or sizes are untouched.

Other files change with this:
- The Bridge_Library edit-data code takes `IntArray*` in `Ints`, `PutInts`, `SetEditData`, `GetEdit` and its callers.
- The string-range helpers take `AnsiStringAllocator*` and `StdString*`.
- `VVL_ViewManage` uses the two renamed globals, `g_nCurRendAreaId` and `g_nRedrawOffCount`.

Any remaining reference to an old name should fail to compile, which makes the rename self-checking. I will still search the rest of the project for old-name casts inside strings or reflection.

A test should pin down that nothing about layout changed. The size of each renamed list struct should match its old size, and the field offsets 0, 4 and 8 should still hold. Round-trip tests should cover the grow-on-access accessors for each element width, checking that `dle`, `dhk`, `dhn` and `dlp` return addresses at the expected strides. Iterator arithmetic should still move in 64-byte steps, and `dlz` should still return element counts. Finally, the `IntArray` paths used by the edit-data log should read back what `PutInts` stored.